Several parser routines use meaningless local names such as expression1, expr0, null1 and t1 for parsed values. These make it hard to see what each value is. In SetWindowCommand, the value that ends up in WindowID should be named for what it holds. Parsing behaviour must stay exactly the same.

In SetWindowCommand, the parser reads either a recognised WindowName or a general Expression into a local called expression1. When no name is recognised (wname is MIWindowName.None), that local becomes cmd.WindowID. So expression1 is really the window id, but the generic name hides that. It also breaks the pattern other parser methods are moving to, where the same value is called windowId in the cartographic frame commands. I'm renaming it to windowId in the three places it appears: the declaration, the out argument and the assignment.

This is a rename only. The StartOf checks, the Error(720) fallback, the rule that a recognised name wins, and the clause loop that follows all stay the same. Existing tests that parse Set Window with both a named window and a numeric id expression should still pass unchanged. That is enough to show nothing shifted.